Shunt corrections are not applied for some measurement frequencies. Anything below 10 Hz, and fractional frequencies that land between bands (for example just above 1000 Hz), match no band. No correction is picked up for them. Every frequency up to 50 kHz should get the correction for its band.

Today the Select Case on frequency in ShuntCorrections uses closed integer ranges: 10 To 1000, 1001 To 10000, 10001 To 30000 and 30001 To 50000. If frequency is a floating-point value, which seems likely for a measured frequency, a value such as 1000.5 or 30000.4 falls between two ranges and matches nothing. Anything below 10 also matches nothing. In those cases ndx_low, ndx_high and the two corrections are never set for that band.

Rather than patching each gap with fractional bounds, I will turn each case into an upper bound only (Is <= 1000, Is <= 10000, and so on). Select Case takes the first match, so the bands become contiguous. Everything at or below 1000, including sub-10 values, lands in the first band. I will keep the ndx_low and ndx_high values as they are. That means a frequency below 10, or one between 1000 and 1001, is interpolated slightly outside its nominal index span. This is probably acceptable but worth knowing. What happens above 50000 depends on the branches further down, and I still need to check them.

Tests should cover 5, 1000, 1000.5, 1001, 10000.5, 30000.5 and 50000. Each should pick the expected Shunt_Data columns.